When a land-now G-FOLD descent starts, the craft holds until its first plan arrives. Today that first solve is still cut short by SOLVE TIME LIMIT. With a small limit the craft may never get a plan. The first plan should always run to completion, and the limit should bound only the later re-solves. A limit of zero should mean "no limit", not a hidden default.

Right now GfoldSolveJob picks a leg limit. A positive SolveTimeLimitS is capped at RefinementLegTimeLimitS (0.12 s). Zero or a negative value falls back to 0.12 as well. The cumulative budget is Math.Clamp(legLimit * 8, 0.4, 0.6), so every job is time-bounded no matter what the options say. The controller wants to start the first land-now solve with SolveTimeLimitS = 0 so it runs to its end while the craft holds. Under the fallback, zero still quietly becomes a 0.12 s leg inside a 0.6 s budget, so that intent is lost. I make zero mean no limit. The leg limit stays 0, which the solver options probably already read as unbounded, though I should check that. The cumulative budget becomes positive infinity, so RemainingBudget never goes negative. Positive limits behave exactly as before.

I could have kept the fallback and passed a huge limit from the controller. That would still be capped at 0.12 and clamped to 0.6, so it doesn't work. Re-solves keep the user's SOLVE TIME LIMIT and its bounded budget. I also need to update the doc comment on RefinementLegTimeLimitS and the worked example. A test should pin that a tiny limit such as 1e-4 still yields a first plan. The LandNow tests should also check that the plan ends at rest at HOVER FROM.